Tidy up two small spots in the panel code so they read more clearly. The factory builds a throwaway local only to return it, and the context-menu code calls the content's menu provider "temp", which hides its role. Behaviour, including menu item order, must stay exactly the same.

CreatePanelByStringType ignores its type argument. It creates a MobilePanel, stores it in a local mp, and returns it. The local adds nothing, so returning the new instance directly says the same thing in fewer lines. I am not touching the unused parameter, because changing the signature could affect callers I have not checked.

In the context-menu builder, mp.Content is cast with "as" to IProvideContextMenuItems and stored in a variable named temp. After the null check, the code adds a Separator, then calls ProvideContextMenuItems and appends each MenuItem. Renaming temp to menuProvider says what the object is. I am keeping the "as"-plus-null-check pattern rather than switching to a pattern-matching form, so the change stays a pure rename. The separator and item order after Cancel are untouched. A test could confirm that content implementing the interface still yields a separator followed by its items after the standard entries, and that other content adds neither.